Navigation XML can attach conditions to items and map buttons, but there is no way to tell, without a licence or user context, whether a given condition is one the evaluator actually understands. A misspelled name or a malformed value, such as a non-numeric series or a bad table list, goes unnoticed. We want each condition checked up front, both its name and the form of its value, so such mistakes can be reported instead of quietly affecting visibility.

Right now conditions are only looked at when Rejection evaluates them against a LicenseStatus and a NavigationPermissionContext. Nothing answers the simpler question of whether a condition is well formed on its own. Loaders such as the new SourceNavigationMaps.Read collect map attributes into NavigationCondition values, and they probably need to flag the ones that will never work. I could run Rejection and see what happens, but that needs a real context and mixes "false" with "not understood". So I am adding a pure switch in NavigationConditions that returns true only for names Rejection handles, and, for names whose value it reads, only when the value parses. Where possible it reuses the same parsers: Edition, TableAlternatives, FormCatalog.ValidIdentifier, Statuses, ProgramIds, OptionComparison and OptionName. That way validation and evaluation read values the same way. Names whose value is free-form or unused simply return true, and anything unlisted falls to false.

Some cases need care. The aliases (iflicens, iftableexist, iftablenotexists and the rest) must all be listed. "ifshoplicense" also accepts "cms". "ifseries" uses NumberStyles.None, so a sign or surrounding whitespace makes it unknown. The negative table check takes a single identifier, while the positive ones take a list of alternatives. This list has to stay in step with Rejection's own name handling, which I still need to compare name by name. Callers that load conditions then need to use it. Tests should cover each alias, good and bad values for every parsed name, the "cms" case, a signed series, and an unknown name returning false.